The follow-camera Update in NewBehaviourScript uses meaningless local names like y, num, y2 and y3. That makes the smoothing logic hard to read and easy to get wrong when tuning. The locals should have names that say what each value is, and the camera's behaviour must stay exactly as it is. The other smooth-camera scripts need the same cleanup.

Update reads the target's yaw into y and the target's height plus this.height into num. It reads the camera's own yaw and height into y2 and y3. It moves y2 toward y with Mathf.LerpAngle and y3 toward num with Mathf.Lerp, each scaled by its damping times Time.deltaTime. Then it places the camera at the target, backs it off along the smoothed heading by this.distance, swaps in the smoothed height, and calls LookAt. The math is fine. The problem is that nothing tells a reader y2 is the camera's angle or num is the target's height. I want a pure rename: targetAngle, targetHeight, cameraAngle, cameraHeight. I am keeping the in-place reassignment of the camera values so the order and the arithmetic do not move.

SmoothCameraC and SmoothCamera_truck_parking have the same block with the same opaque names, so I give them the same names to keep the three scripts consistent. I am not fixing the missing null check on target here. That would change behaviour, and this stays a rename. A test should pin that camera position and rotation after Update match the current results frame for frame.